The LZW compression loop in the crypto helper copies the current input byte into an extra local variable for no reason. That makes the dictionary lookup and insert logic harder to follow. Clean it up so the loop reads directly, with the compressed output unchanged.

Inside the compression loop, each byte read is stored in `character`. It is then copied straight into a local `k`, and only `k` is used afterward. It goes into `Find_Dict_Match(StringCode, k)`, into `Dict[index].Charact` when a new entry is added, and into `StringCode` when the unmatched byte starts the next string. `k` is never reassigned between the copy and those uses, so it is only an alias. A reader has to check that before trusting the logic. I will drop `k` and use `character` in all three places. That is a rename with no change in behaviour, and the dictionary-growth and overflow branches stay as they are.

Keeping the alias under a better name would still leave two names for one value, so removing it is cleaner. Nothing outside this method should be affected. A round-trip test is enough to pin this down: compress, then decompress, on empty input, single-byte input, and long repetitive input. Ideally it should also check that the compressed bytes match output captured before the edit.